The serial read and write paths test the Win32 last-error against a bare 997 (written 0x3e5 in some device classes) to detect a pending overlapped operation. Name the ERROR_IO_PENDING check once in the shared Serials interop class so every device reads the same and intent is clear.

In this file, Read issues an overlapped ReadFile for one byte and Write issues WriteFile. When either call does not complete at once, the code calls Marshal.GetLastWin32Error and compares it to the literal 997. Only on that value does it wait on _EventRead or _EventWrite and then call GetOverlappedResult without blocking. Every other error counts as failure. The same test appears across several device classes. Some write 997 and some write 0x3e5, and only a few carry a comment saying it means ERROR_IO_PENDING. The value is right everywhere, but nothing ties the copies together.

I'll make ERROR_IO_PENDING a named constant on Serials, because the P/Invoke declarations for ReadFile, WriteFile and GetOverlappedResult already live there. I'll point every comparison at it, here and in the other device classes. I won't give each class its own copy. The behaviour must not change, so the constant has to equal 997. A test should check that Serials.ERROR_IO_PENDING is 997 and that a pending read or write still goes through the wait branch. The comments that mention 997 or 0x3e5 still need a look afterwards.